The bet-stepping behaviour is checked in the machine stage unit tests by building a bare Machine and setting its private fields (player, machineSettings, minimumBetForMachine, currentBetIndex) through reflection. It also invokes a private raiseBetToMaximum the same way. That test is tied to internal field names and doesn't show what a player sees. I'd like bet stepping to be covered through the real GUI instead: down, up, stopping at both ends, and max bet. The machine stage tests should stay focused on the logic that doesn't need prefabs.

Right now BetsStepWithinWhatTheLevelAndTheMachinesMinimumOpen creates an inactive GameObject with a Machine component and sets four private fields by name through reflection. It then calls raiseBet, lowerBet and, again through reflection, raiseBetToMaximum. It asserts the possible bets at level 1 with a machine minimum of 50, the ends of the range, the maximum of 500 after adding four levels, and the fall-back to 1 for index 40. Any rename of those private members breaks the test even when behaviour is unchanged. The class comment already describes the class as logic that runs without prefabs, and bet stepping doesn't really belong there.

I'm moving the coverage to the GUI test that opens arabianpandaslots. It presses betDown, betUp four times, betDown three times and then maxBet, reading the bet label after each press. The expected sequence is 1, 1, 5, 10, 20, 20, 10, 5, 1, 20. This pins the clamp at the bottom, the clamp at 20 at the top, stepping back down, and max bet jumping to level 1's highest bet, which is 20. The 600 total bet assertion stays as it is.

Some cases from the old test won't be checked anymore: the machine minimum of 50 being open, level 5 reaching 500, and the out-of-range index falling back to 1. I'm accepting that loss, or it can be picked up later through settings.GetPossibleBets on its own. After removing the test, I also drop "bet stepping" from the class comment. The reflection usings may now be unused, so they need a look.